For the KM710 instrument, the monitoring, chart and "KM Virtual" screens need to open from the workspace while offline. When online, the virtual panel should show the same display text the polling reads; for example, menu index 2100 should read "DIS". Nothing covers this today, so a regression would go unnoticed.

The KM710 test class already drives a simulated instrument through helpers such as Instrument, NewFile, Pick, Regs, Online, Dlg and CloseFile. No test yet opens the workspace screens without a connection. None checks that the virtual panel's display label follows the register the polling reads. I want one test that covers both cases. Offline, it picks the three workspace nodes and asserts that frmmonitoracao and frmKM710_Chart appear among Application.OpenForms. Then it closes frmKM710_Config, presets register 6 to 2100 and goes online with a download. It reopens monitoring and the virtual panel and pumps the UI for 2500 ms inside Dlg so polling can run.

The assertion is that lblDisplay.Text equals "DIS". Closing the config form first matters: otherwise the test could read a stale offline instance and not the one refreshed by polling. If the mapping from 2100 to "DIS" or the pump timing is off, this test should be what catches it. The screens themselves may need fixes elsewhere so they open offline. That still needs a look.